In the Cabrillo export of contest QSOs, the two values unpacked from JarlElog.SplitExchange for the sent and received exchanges carry swapped names. What is called the exchange holds the RST, and the reverse. The QSO lines come out right today only because the append calls use the mislabelled names in the matching wrong order. The names should say what each value really holds, so that later edits to the column layout don't break it. The exported file must stay byte-for-byte the same.

In the Cabrillo QSO loop, I unpack JarlElog.SplitExchange into (sentEx, sentRst) and (rcvEx, rcvRst). The line builder then writes the first element padded to 3 characters and the second element passed through Field, padded to 6 on the sent side only. Going by the "3+6" comment and the layout, the 3-wide column is the RST and the 6-wide column is the exchange. So SplitExchange probably returns the RST first, and I will confirm that against its declaration. As written, the value named "Ex" lands in the RST column and "Rst" lands in the exchange column. The output works only because the two swaps cancel out.

I will fix this by renaming the deconstruction targets to (sentRst, sentEx) and (rcvRst, rcvEx). The appends then use sentRst.PadRight(3) with Field(sentEx).PadRight(6), and rcvRst.PadRight(3) with Field(rcvEx). Each value keeps its tuple position and its column, so the emitted text does not change. I considered reordering the tuple SplitExchange returns instead. I won't, because that touches its other callers and changes behaviour elsewhere for what is only a naming problem here.

Nothing else in this method needs to change. The operator fallback, frequency, mode, time, callsign padding, TrimEnd and the CRLF endings all stay as they are. A test should export a few QSOs in different modes, each with a known RST and serial or exchange. It should check that every QSO line has the RST in the 3-wide field and the exchange in the following field, for both the sent and received sides. A stored sample file should match exactly before and after the rename.